The code map commands (Show Containing Type, Add to Real-time Watch, Show Type Contents) do not line up with their shared base class. Names of bases and overrides disagree, so the project does not build. These commands should compile and run again through one consistent base.

Today `ReferenceCodeMapCommand` declares abstract `SupportedTypes`, `Description` and `BuildNodes`, and its run loop reads `SupportedTypes` into `requestedTypes`. The concrete commands inherit from `mp1`, whose meaning is unclear. They override `ProgressText`, and each uses a different name for the node-building hook: `SearchRelatedNodes`, `AddEntityToWatch` or `CollectTypeMembers`. None of these match the abstract members, so the overrides fail to compile. I am settling on one vocabulary. The node-type list becomes `SupportedNodeTypes`, the progress label becomes `ProgressOpName`, and `BuildNodes` stays the single hook. Every command then derives from `ReferenceCodeMapCommand` directly, and the run loop reads `SupportedNodeTypes`.

I still need to check whether `ICodeMapCommand` requires these exact names, and whether anything still reads `Description` or `SupportedTypes`. If so, those callers have to change too. Renaming only the base would be smaller, but the hook names describe what each command does, and a shared abstract method needs one name. `AddToRealtimeWatchCommand` returns null from `BuildNodes`, so the loop has to keep handling a null result. A test should run each command against a selected node and check three things: the node types it reports, its progress label, and that a null or empty result leaves the no-results info text behaving as before.